The data contracts in Renmevik.DCPSecurity.Base declare placeholder XML namespaces, and these placeholders do not even agree with each other. The service and its clients expect the real Renmevik namespace. Every contract should carry it so that payloads match on the wire and deserialise correctly.

Right now ChannelUploadStatus declares its DataContract in a placeholder namespace for PlatformServices2013. The other types in the assembly are split: the classes use one placeholder, while the enums and the 2018 notification types use a different placeholder host. For DataContractSerializer, the namespace and Name together form the type's identity on the wire. So this mismatch means our types do not line up with what the peers send. The fix is to set the real Renmevik namespace on every contract and keep the 2013 and 2018 year segments and every Name as they are, because changing any of those would break the contract again.

In the percentage getter, `Math.Round` becomes the fully qualified `System.Math.Round`, the same as in FormatMegaByteSize. That is probably to avoid a clash with a `Math` name that resolves differently inside this namespace. The calculation and the clamping stay the same. A test should round-trip ChannelUploadStatus and check that the root element carries the expected namespace and name. It should also check that the quota percentage still rounds and stays clamped to the range 0 to 100.